The PK reward panel's code uses throwaway local names that make the weekly claim logic hard to follow: `ldi` for the panel instance, and `t`, `ti`, `n`, `d` for the current server time, the last claim date, the reward time and the period start. Worse, `t` means the reward time in one branch and the current time in the other. The PK time panel factory and the boss health initializer have the same kind of opaque names. The code should read plainly, so that whoever next touches the weekly reset or claim check can see what each date is. Behaviour must stay exactly the same.

Today `CreateSelf` opens the PK UI panel and fetches the `PKUIPanelManager` into a local called `ldi`. It names it, calls `InitUI`, sets `UIState` to ready and returns the game object. The date logic is the harder part. On the first-time path, `t` holds the parsed `Tags._data.displayRef`, which is the reward time. On the other path, `t` is the current server time from `Tags.MHttpPlayer.systemTime`, `ti` is the stored `giftDB.getDate`, `n` is the reward time, and `d` is `n.AddDays(-7)`. The claim check is `ti.CompareTo(d)>=0`. The nearby comments already explain that `d` is the start of the period and that a claim on or after it means this period is claimed, but nothing in the names says so. Because the same `t` means different things in neighbouring branches, a reader can easily swap `_tempTime` and `_endTime` in their head.

I will rename inside each block so that each value gets one name with one meaning everywhere. `panel` replaces `ldi`. The reward time becomes `rewardTime` in both branches, and the current time becomes `timeNow`, which already names it in the first branch. The stored claim date becomes `lastGetTime`, and the week start becomes `periodStart`. I could move these dates into fields or pull the period computation into a helper, but that changes structure. It also risks changing the order of the `_tempTime`/`_endTime` assignments that the reward-day rollover check depends on. Local renames carry no such risk. `str` and `need` stay as they are.

`timeNow` is now declared in both the `if` and `else` branches. That compiles because each lives in its own block scope, but I should check that nothing declares `timeNow` or `rewardTime` at method scope, which would cause a shadowing error. The comparisons stay the same: `>=0` against the period start, and `>0` for after-reward-time on reward day. I keep the `InitUI`-then-ready order and its comment. `PKTimePanel.CreateSelf` gets the matching `ldi` → `panel` rename, and its opposite order stays unchanged too. `ZBossPK.Init` gets `hp` instead of `b`. It is a parameter rename only, and callers pass arguments by position, though any named-argument call would need a look.

No behaviour changes, so the build is the main check. A test pinning the claim rule would still help. It would check that a stored claim date exactly seven days before `displayRef` counts as claimed, that one a second earlier does not, and that a current time later on the reward day moves `_endTime` to the next week. That guards against a future edit swapping `timeNow` and `rewardTime`.